The serializer methods in GameProtocolModel are hard to read because their locals have meaningless names. Values read from or written to message fields are called num, num2, num3, foo and bar. The list loops also copy the target list into a throwaway local called list before adding to it. Anyone checking the wire layout against the message fields has to trace each placeholder back by hand. Rename these locals after the fields they hold and drop the redundant alias. The encoding, decoding and field order must stay byte-for-byte the same, and so must the behaviour.

In each Write method the code loads a field into a local before writing it. The names are generic: num and num2 for exploreId and exploreSeq, num3 and num4 for the bools isCancle and isGiveUp, and num for friendUid and isFullData. A bool named num is simply misleading. The Read methods are similar. Some cases assign reader.ReadInt32() into a shared num declared outside the switch. Others declare per-case locals called foo or bar. In the repeated-field loops, exploreData is copied into a local named list and then list.Add is called. That is a second reference to the same list and adds nothing.

The fix is to name every local after the field it carries: exploreId, exploreSeq, isCancle, isGiveUp, friendUid, isFullData, nickname. The isCancle spelling follows the property name and is kept as it is, so the local matches obj.isCancle. I considered dropping the locals and writing obj.field straight into the call. Keeping a named local is the smaller change and reads cleanly next to the comments about always-written fields. It also matters in C2S_Friends_Request, where the value is tested before it is written (friendUid != 0, the null and "" checks on nickname) and is read more than once. For the list loops I call exploreData.Add directly, because exploreData is already in scope and the alias gives it no new meaning.

Scoping needs care. In the Read methods, num is still used after this work as the field-number holder in the repeated loops (num = reader.FieldNumber). So I must leave that outer num in place and stop the scalar cases from using it. The new exploreId, exploreSeq, friendUid and similar locals are declared inside each case's braces. C# allows same-named locals in sibling block scopes, and every case already has its own braces, so names like isCancle in case 3 and isGiveUp in case 4 cannot clash. A case-local exploreId also cannot conflict with anything in the Write method, because each method has its own scope. I still need to check that no enclosing scope in the Read methods declares a local with one of the new names. If one did, the inner declaration would not compile.

Behaviour must not move. The write order, field headers and wire types stay as they are: field 1 Variant, field 2 Variant, and String for nickname. Default-value omission in C2S_Friends_Request still skips zero uids and null or empty nicknames. The reader still keeps the existing nickname when ReadString returns null. ReadBoolean, ReadInt32 and ReadUInt64 are called in the same places, and NoteObject and AppendExtensionData are untouched. Each list element is still read into a fresh object inside StartSubItem and EndSubItem.

No other file should need edits. All the renamed identifiers are method-local, so no public surface changes and no callers are affected.

Tests should pin exact bytes. For the explore end message, exploreId 5 and exploreSeq 2 should give 0x08 0x05 0x10 0x02, with 0x18 0x00 when isCancle is false and header 0x20 for isGiveUp. For C2S_Friends_Request, a zero uid and empty nickname should produce no bytes. Friends_List should emit 0x08 0x00 when isFullData is false. Round-trip tests for the repeated exploreData lists should confirm that every element is appended in order. Unknown fields should survive a read followed by a write.